The stock-count (盘点) entry window has no automated check that saving after "set zero" works. Entering a count on one line, setting the remaining uncounted lines to zero, and saving should send every line to the server with the right values, including box counts derived from each item's unit ratio, and then show "盘点完成". This flow should be pinned by a test so regressions in what gets saved are caught.

The existing tests in this class drive windows through the Fresh helper with scripted server replies and then assert on the captured output, checking markup and messages. Nothing yet exercises StockPdEntryWindow end to end. I want to cover the path where the user types a count on one line and relies on #btn_set_zero to fill in the rest, because that is where values are computed rather than typed: box_num comes from new_num and unit_ratio, and a line with no unit_ratio must still produce a sane value. I'm adding a test, not changing window code, so I assume the current behaviour is already right and the test records it. If it fails, I'll look at the window before touching the expectation.

The scenario replies to stock_pd_get with an order in status 30 and to stock_pd_detail_get with two lines. Line 51 has unit_ratio 12 and gets 30 typed into new_num. Line 52 has no ratio and no typed count. After set zero, an empty stock_pd_entry reply, and save, I assert the exact sys_import_tmp payload: line 51 carries new_num 30 and box_num 2.5000, line 52 carries 0 for both, along with spec_id, position, defect, batch and expire-date defaults. Matching the whole serialized string also fixes the field order and the length prefixes, which is strict but is what the server receives. I also check that "盘点完成" is the only alert and that Clean passes with "NO VIEW".